The Charts group on the main window's ribbon is too narrow for the buttons it now holds, including the graph settings button. Its items are probably crowded or clipped, and nothing can grow because the groups after it already run almost to the window's right edge. The Charts group should get enough width to lay its items out properly. The groups to its right should keep their sizes and stay fully visible. The tab area and the Instructions panel below the ribbon should still fill the window cleanly. This matters because the charting commands are hard to reach when they are squeezed.

Today the main form opens with a client size of 1184 by 761. The ribbon control and its panel are both 1184 wide. The ribbon bars are docked left in a row. The Charts bar, ribbonBar7, starts at 383 and is 470 wide. After it come ribbonBar6 at 853 (110 wide), ribbonBar2 at 963 (90 wide) and ribbonBar3 at 1053 (125 wide). That last group ends at 1178, so there is essentially no slack left in the row. Below the ribbon, starting at y 136, superTabControl1 takes the left 924 pixels, and bar2, the Instructions bar docked right, takes the remaining 260. Both are 625 tall.

The Charts group carries more items than 470 pixels comfortably holds. Giving it 50 more pixels, to 520, is the core of the fix. Because the bars are laid out side by side, every bar after it has to move right by the same 50. That puts ribbonBar6 at 903, ribbonBar2 at 1013 and ribbonBar3 at 1103. The last group then ends at 1228, which no longer fits in a 1184-wide ribbon.

I could make room by shrinking the other groups, or by letting the ribbon collapse groups when space runs out. Both only move the crowding elsewhere. The other groups are sized to their own buttons, and collapsed groups hide commands behind a dropdown. The cleaner fix is to make the window wider. I will widen the client area to 1240, and the ribbon control and ribbonPanel1 to match. That leaves a small margin after ribbonBar3, which ends at 1228, plus the panel's 3-pixel padding. The sizes of ribbonBar6, ribbonBar2 and ribbonBar3 stay as they are.

The body below the ribbon has to follow the new width so the designer values stay consistent. bar2 keeps its 260 width and moves to x 980. superTabControl1 grows to 980 wide, so the two still add up to the full 1240. I am also making the window a little taller: the client height goes to 780, so the body below y 136 becomes 644 tall, and bar2 and superTabControl1 both take that height. Keeping these sums exact matters. Docking recomputes the layout at runtime anyway, but inconsistent stored values tend to make the designer shuffle controls the next time the form is opened.

On edge cases, 1240 by 780 is still a modest window for current screens. Because everything is docked, a user who resizes the window still gets a sensible layout. The ribbon's selected tab, the controls' z-order and their tab indices are unaffected, since only locations and sizes change. The backstage code elsewhere toggles superTabControl1's visibility and brings it to the front. That code should not care about the new size, but it is worth a glance when the backstage opens.

A test that starts the form the way Program.Main does should pin down a few things. The Charts ribbon bar should be wide enough to show its items without collapsing. The ribbon bars should not overlap, and the last one should end inside the ribbon's width. superTabControl1 and bar2 together should span the whole client width, side by side, below the ribbon. These checks would catch a later item added to a group that silently pushes the last group off the edge again.